When a request's medicine type includes family 2, which is treated as cytotoxic, the safety-sheet ("CITOTÓXICO") message keeps appearing even after the safety sheet (document type 5) has been uploaded. The user cannot leave the files tab. Once the sheet is stored, the user should be allowed to move on.

Today, while TabPanel2 is enabled, the check looks only at familia. If any selected item in lbTipoMedicina has value "2", familia is set to "2", and the else branch runs. That branch shows the safety-sheet message. Whether the document is actually on file is never checked, so uploading the sheet changes nothing. A cytotoxic request that has been returned stays stuck on the files tab. The method already has ddd0, which I read as the stored type-5 document lookup. It is null when nothing is stored, so the fix is to skip the warning when familia isn't "2" or ddd0 is not null. I'm reusing that existing lookup rather than querying again. I should confirm that ddd0 is filled in before this point on every path, including when the type-5 parameterization is off for the product type.

I'll update the comment to state the new condition. The test should cover both IngresoInformacionSolicitud and frmCreacionSolicitudNueva. It starts from a returned MEDICAMENTOS request and turns on document 5 for that product type. It then uploads the sheet from the files tab and switches back to tab 1. It should assert that "CITOTÓXICO" is absent and that TabContainer1 ends up at 1. Afterwards it restores the parameter and deletes the copied request.